Milestone banners repeat within one 10000-point band. If a pig pushes the score to 10100 and a wood hit then takes it to 10200, the banner logic runs again and the showcha activity is called a second time. The clear sound also restarts every frame while the clear picture is up, so it never finishes. Each band should trigger its banner once, and the clear sound should play once.

In scoreCon.Update, the two milestone checks test myScore/10000%4 against 3 or 1, and then lastMilestone!=myScore. So any score change inside the same band looks like a new milestone. Going from 10100 to 10200 re-enables myDigit2 and calls DianJinPlatform.showcha() again. I'll compare bands instead, lastMilestone/10000 against myScore/10000, and keep storing the raw score in lastMilestone. That fires once per band, and a later band with the same remainder (50000 after 10000) still fires. lastMilestone is static, so it probably keeps its value across scene loads. Whether anything resets it when a new game starts still needs a look. The comment on it should say "each 10000 band".

The clear branch sets myDigit3.active=true and starts PlaySound(gSound) on every frame it runs. I'll start the coroutine only when myDigit3 is not yet active, before turning it on. Using the picture's own state as the once-flag avoids adding a new field.

Tests should pin down two things. showcha is printed exactly once after the pig hit and the wood hit that follows it in the same band. A short wait after the clear screen shows the clear sound is no longer playing.